When an eBay API call fails because the IAF token has expired, the manager should quietly get a fresh token and try the call again once, without that retry using up one of the normal attempts. Today the expired-token error probably never triggers that recovery. It falls straight through to the ordinary error handling. Users then see failures whenever a token goes stale, for example when several people share the app or switch between environments. Every API wrapper should recover from an expired token exactly once per call. A second expiry in the same call should still be reported as an error.

In each catch block in this file, the refresh path runs only when hasTryRefreshToken is true and the exception message matches ExpiredIAFToken, ignoring case. It then calls RefreshAccessToken(true), decrements attempts, clears the flag and continues. The flag is set up before the loop, so its starting value is what decides whether this path is reachable. I still need to confirm that value in each method. If it starts false, as the name suggests it does, the refresh never happens. The flag reads as "have I already tried a refresh", but the logic treats it as "a refresh is still allowed".

I could fix this by starting the flag at true and leaving the catch blocks alone. That would keep the name lying about its meaning, though. The sibling wrappers use the same pattern, and one of them already has a comment saying the flag is set to true so the refresh can happen only once. So I'll keep the name's meaning instead. The path runs while the flag is unset, and the flag is set once the refresh is taken. I'll apply this to all five catch blocks here. The same inversion goes into the other manager files, with hasRetriedForExpiredIAFToken, isTokenRefreshed and IsMaybeIAFExiredTokenprocessed. The comment above the first block also needs rewording to say "only while unset" and "setting the flag".

Edge cases. The flag has to be reset for every call, not held in a field shared across calls. Otherwise only the first expired token in the object's lifetime would be handled, and I need to check where each one is declared. Because attempts is decremented, the refresh retry doesn't count against the limit. A second expired-token error in the same call must not loop; with the flag set, it falls through to errorString = ex.Message. Messages that aren't an exact case-insensitive match, including ones that only contain the expired-token text, still take the normal error path.

A test should mock the call so it throws an exception whose message equals ExpiredIAFToken in a different case, then succeeds. It should assert that RefreshAccessToken(true) is called exactly once, the call succeeds, and the full attempt budget is still available. A second test should throw the expired message twice in a row. It should assert one refresh only, with the message ending up in errorString.